When the ranking list holds only the current player, starting a battle crashes. No opponent can be picked, so the random pick from an empty list fails. In that case the battle should just end as lost, cleanly, with no error and no attack loop starting.

SetNpc finds the player's own entry by the GPGS name, gathers everyone else into others, and then picks others[Util.Rand(0, others.Count)]. If the player is alone in the ranking, others is empty, and indexing it throws. Nothing guards that case today. I want an explicit check: when others.Count is 0, call Failed() and return before any NPC setup. GameStart then has to cope with npc still being null, because it starts Attack coroutines for both my and npc. I'll return early there when npc is null, before base.GameStart. I still need to confirm that npc is really left null on this path, or gets reset to null, and is not carried over from an earlier battle. I also need to check that Failed() is fine to call before the game has started.

While I'm in there, I'm rewriting the myInfo fallback from a null-coalescing object initializer to a plain null check with an explicit assignment. It behaves the same either way. A test should feed a list that holds only the player and assert that Failed runs, nothing throws, and no Attack coroutine starts. A second case with one other entry should still pick that entry as the NPC.